The method that fills the combo-box item lists from the voltage table, and the ratio/clock reader above it, are hard to maintain. The loop counters and temporaries have meaningless numbered names (num5 through num19, str2 through str14, num2), and every voltage value carries a redundant double cast. A reviewer cannot quickly tell what a value means, and the near-identical cases are hard to compare. Please make this code readable, with names that say what things are and without the clutter. The strings produced for every list, and the computed clock, must stay exactly the same.

The ratio reader gets a raw value from readMemory at 0xfed15e00. It pulls bit 4 into num2, masks num to its low four bits as the ratio, and branches on num2 being zero to choose the clock formula. num2 is really a reference-select bit, so I'll name it referenceBit. The masking, the ratio assignment and the 0x3415-based arithmetic keep their current form, so the returned values cannot move.

The larger part is the switch that fills csItem. Each case counts a vt table (Multiplier, FSB, Vol1 through Vol6, DDRRef, DDRRef5 through DDRRef7, VolOffset1) or a string list (csFanThreshold, csPhase1, csPhase2To6, csFanCtl). It loops over the entries, formats each one, and inserts it at its index. Every loop has its own counter name and every formatting loop its own string temporary, even though the loops never overlap. That makes the cases look different when they are not. I'll name every other counter i and every temporary strItem. The Multiplier and FSB loops keep k and n as counters and only get strItem. That way the cases can be compared by eye and any real difference, such as the -1 "Auto" check in Vol1, Vol2, Vol3 and DDRRef5, stands out.

I could fold the repeated loops into one helper that takes a table and a format. The "Auto" handling differs only in some tables, and the offset ids already share VolOffset1. I'm not doing that now. A pure rename plus cast cleanup is easy to check line by line against the current output. A structural rewrite would need more scrutiny for a cleanup that is only meant to improve readability.

The casts are the one change that is more than a rename. Each voltage expression is ((double)this.vt.VolN[x]) / 100000.0. These tables are counted with Count<long>(), so the elements are long, and a long divided by the double literal 100000.0 is already promoted to double. Dropping the cast gives the same value and the same format result. The "{0:0.0000}" format strings and the -1L comparisons stay as they are. The Vol1 comment about 120000 printing as "1.2000" still holds.

Reusing i across sections needs care in C#. Each for-variable is scoped to its own for statement and each strItem to its loop body, so sibling loops can share the names. The compiler still rejects a nested local that shadows one in an enclosing scope. So I need to confirm that the enclosing method does not already declare i or strItem outside the switch. If it does, the build fails outright rather than misbehaving, so the compiler will catch it. No other file depends on these locals.

To pin down behaviour, a test should fill csItem for each case id and compare the strings with the current output. That means "Auto" for -1 entries, four-decimal voltages such as "1.2000" for 120000, one-decimal multiplier and FSB values, and the passthrough lists for fans and phases. It should also check that insert positions match the source indices. For the ratio reader, feed values with bit 4 clear and set and assert the same ratio and clock as before.